On the big map, after I view one chapter's map, go back, and open another chapter, the stage marks from the first chapter are still on the zone buttons. The stale marks make the new chapter's stages look wrongly cleared or saved. Each chapter's map should show only its own marks.

BigMapStageSetting clears the marks on each bigMapBtnSet button when its childCount is not zero. It gets the children with GetComponentsInChildren<Transform>() and loops from index 1 to skip the button itself. Without an argument, that call skips inactive objects. When the player leaves with BackButton, the panel is closed, so by the time the next chapter's big map is set up, the marks under the buttons are probably inactive. They are never collected and never removed, even though childCount still counts them. Passing true includes inactive children, so the clear works whether or not the panel is active. This is simpler than reactivating the panel first or changing the order in which the panel opens. The index-1 skip still holds, because the root comes first either way.

The test sets prefs so chapter 1 has two marks on Zone2 and chapter 2 has one on Zone3. It opens chapter 1 and checks Zone2 has two children. It then clicks BackButton, waits a frame, and opens chapter 2. It expects Zone2 to have zero children and Zone3 to have one.